When the program starts again, it reopens the last generated quizmeet but does not come back to the quiz and question that were current when it closed. It should resume exactly where the quizmaster left off, so a meet that was interrupted can carry on without searching.

At startup the form checks that My.Settings.lastGeneratedQuizmeetFilename names an existing file, calls openQuizmeet on it, and then calls showQuestion with My.Settings.lastQuizNumber and the Val of lastQuestionNumber. Those settings are read only after openQuizmeet has run. Opening a meet probably shows its first question and records that position in the same settings, so the saved values are overwritten before they are read. The meet then reopens at the start, not at the saved spot.

The smallest fix is to read both settings into locals before openQuizmeet and pass those locals to showQuestion. I prefer this to changing openQuizmeet, because other callers probably rely on it resetting the position when a new meet is generated. I keep the reads outside the Try. CInt(Val(...)) tolerates an empty or non-numeric question setting, since Val returns 0 for it. A test should generate a meet, move to a later quiz and question, close the window, open a new one, and check that it lands on that same question.